Walking a node list stops working once its nodes have been handed out a total number of times equal to its size: later enumerations, even fresh ones or ones after the list is cleared and refilled, come back empty. Every enumeration should yield all the nodes it holds. Also, string-typed data should set up a single node, not a node list, when first initialised.

Right now getNext guards on hasNextElement(), which per the doc comment compares the shared position counter against Count. That counter spans the list's whole life, is shared by all enumerators and is not reset by clear. So after enough nodes have been handed out, every new enumerator gets null straight away. I could reset position in clear or per enumerator, but it is shared and probably read elsewhere. The enumerator already knows when it is done, so I will let e.MoveNext() decide and keep position++ only as a running count. I also need to update the doc comment. Whether hasNextElement has other callers that depend on the old meaning still needs a look.

Separately, the lazy init for the string data type builds a CxsNodeList for rootNode. That path should probably get a plain CxsNode, so I will change it there. Tests should enumerate the same list twice, and also clear it, refill it and enumerate again. Each pass should return every node and then null.